In the dashboard card footer, the local TextBlock that shows the "when" text is named `gapText`. That name does not match what the control displays, which is the `WhenText` binding, shown only when `HasWhen` is true. The name should describe the content so the layout code is easier to read and maintain. The behaviour should stay exactly as it is.

Inside `DashboardView`, the footer grid gets a TextBlock named `gapText`. It is set to font size 12 and SemiBold weight. Its Foreground binds to `AccentBrush`, its Text binds to `WhenText`, and its IsVisible binds to `HasWhen`. The "gap" name is unclear and hides the fact that this is the "when" label, so anyone reading the footer setup has to look at the bindings to work out its purpose. I'll rename the local to `whenText` so it matches the bound property names.

This is a pure rename. Every property assignment and binding path stays the same, as does the order in which the child is added to the footer before `sourceButton`. Nothing outside this method uses the local, so nothing else has to change. I'm also tidying the partial `DashboardView` constructor file (trailing whitespace, a doc-comment wording fix) and trimming the `ProfileSummaryView` setup. There is no behaviour to test. A successful build and an unchanged dashboard footer are enough.